The `btp_IsAssignable` export for `FileFormatVersion`, and its siblings across the storage wrappers, lets exceptions from unwrapping the handle escape straight to the native caller. The other helpers catch them. This one should report the failure and return -1 like they do, so a bad handle does not break the host.

Today `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)`, tests the result against `Aspose.Email.Storage.Pst.FileFormatVersion`, and returns 1 or 0 with no try around it. The existing comment already notes that an unwrap failure escapes to the caller. When the handle is null or invalid, a managed exception crosses the interop boundary. That is the inconsistency to fix. The other helpers follow a fixed shape: catch `PyInterruptContextException` and return -1 without reporting, and catch any other `Exception`, pass it to `ExchangeHost.ReportException`, and return -1. I use that same shape here rather than a local variant, so callers can treat -1 as "error already signalled" everywhere.

The same gap exists in many sibling wrappers (FileFormat, BackupOptions, MessageKind, the Mbox writers and others). They need the identical change, along with any doc comments that describe the old behaviour. A test should pin down three results: 1 for a matching instance, 0 for a non-matching one, and -1 plus a reported exception for a bad handle.